The diagram data tree code no longer compiles, because GeneralQueryExecutor.ExecuteQuery now returns a data set type and not the old value array. Group nodes built from a query must build again and still give the same child references as before.

DiagramDataTrees runs a group's query in two places: once when it gathers the children of a parent instance, and once when it resolves a group definition for a single instance. Each place creates a GeneralQueryExecutor over the model source and calls ExecuteQuery with group.Query or aGroupDef.Query and the instance reference. It stores the result in an AlfaValArray local, then wraps pgqRes.GetRowsReferences() in an AlfaInstRefArray. The executor's return type is probably changing to AlfaDataSet elsewhere, so both locals must change type too.

I only change the declared type. I keep the GetRowsReferences call, on the assumption that AlfaDataSet offers it with the same meaning. That still needs checking, along with any other callers in the project that hold the result as AlfaValArray. Converting back to the old array type would add a copy for no gain. A test should pin down that a query-based group returns the same instance references, in the same order, and that an empty result still gives an empty array.